Exporting a database that contains views produces a script that does not import cleanly. View drop and create statements are written without the end marker that the table statements carry, so the importer cannot tell where each view statement stops. Views should be exported so that a round trip (export, then import into SQLite or SQL Server) recreates them just like tables. A broken export leaves the service's storage unusable after a move.

Today `DropViewForSQLite` returns the SQLite header plus `DROP VIEW IF EXISTS name;` and deliberately omits `QueryEndString`, with a comment saying so. `DropViewForMSSQL` ends at the `;` after `DROP VIEW name`. `GenerateCreateViewSQLite` appends each view's create SQL with a bare `AppendLine`. The SQL Server create path that strips brackets and adds `;` does the same. The table statements do end with `QueryEndString`. The import side probably splits the script on that marker, so each view statement runs together with whatever follows it, and the combined text either fails or runs under the wrong dialect's header.

The fix is to append `QueryEndString` at the four spots that build a view statement: both drops and both create paths. I'm not teaching the importer to guess statement boundaries, because the marker is already the contract the table statements follow. The view create statement still has no header, on purpose, so both dialects run it. I'm updating the summary comment to say that instead of claiming there is no end marker. I should check how the importer treats a chunk with no header, to confirm it really runs under either dialect. A test should export a database with at least one view and one table, import it into a fresh database, and check that the view exists and can be queried. It should also check that a view that already exists is dropped and recreated without error.